In the lambda branch of EndpointDetector, the local holding the extracted result is called `body`, although it holds the whole outline of the lambda and not its body, while `anonymous.Body` sits right beside it. Give it a name that says what it holds, with no change in behaviour.

When the operation is an IAnonymousFunctionOperation, the detector claims the lambda's syntax for the id and calls OutlineWalker.Extract on `anonymous.Body` with `withSpan: true`. It stores the non-null MemberOutline in `sink.Outlines` with TryAdd. That local is named `body`. A reader can easily take it for the lambda body, which is the argument passed in, when it is really the outline built from that body. I am renaming it to `outline`, which matches its type and the collection it goes into.

This is only a rename inside one case block. The null check, the TryAdd, the claim and the break all stay exactly as they are. Other files in the same pass get the same kind of cleanup, such as `part` becoming `partType` and `read` becoming `reference`. The new name must not shadow anything in the enclosing method, and the compiler will flag it if it does. No new test is needed. The existing endpoint-outline tests should keep passing unchanged.